The same-name feature checks release their ArcObjects COM objects (features, cursors, query filters, proximity operators, area geometries) one way, and other checks in the solution are moving to a different, common way. On large layers these checks loop over many features, so releases that leave references behind can keep cursors, locks and memory alive until the end of the run. I want every release point in the same-name checks to use the same release approach as the rest of the rule library, so that cleanup is consistent and each object is fully freed when the check is done with it. The reported results must stay the same.

Right now the same-name checks call Marshal.ReleaseComObject at each point where they finish with an ArcObjects object. That covers the feature cursor and each feature in the collection loops, the feature pairs fetched during comparison (pFeature1 and pFeature2), the IProximityOperator used for the distance test, the pArea1 and pArea2 geometries in the similarity pass, and the queryFilter at the end of each layer. Marshal.ReleaseComObject lowers the runtime wrapper's reference count by one only. If a wrapper has been handed out more than once, that one call leaves it alive. Over a full-layer scan this can keep cursors and features around until finalization, which is probably why the merge-free path already falls back to GC.Collect and GC.WaitForPendingFinalizers inside its loop.

The other rule files are moving their releases to ESRI's ComReleaser.ReleaseCOMObject from ESRI.ArcGIS.ADF. One of them also uses it to replace Marshal.FinalReleaseComObject. That suggests it is meant as a full release, and as I understand it, it keeps releasing until the wrapper's count reaches zero. I plan to do the same in these checks so the whole library frees COM objects in one way.

I am keeping the release points where they are. I could wrap each block in a using ComReleaser scope with ManageLifetime, and the ADF type supports that. But it would change the structure of nested loops that already release objects by hand. It would also move release timing to the end of scopes, which in the per-feature loops means objects live longer. A direct one-for-one swap keeps every object's lifetime exactly as it is now. It only makes each release complete.

A full release has one risk: a wrapper that is still needed elsewhere. I check what is released against what is kept. The FeatureInfo entries keep the pFeatureClass reference and the OID but not the feature, so releasing pFeature inside the cursor loop still leaves the class usable for the later GetFeature calls. The records take pFeature1.Shape before pFeature1 is released, and that geometry is a separate wrapper. Whether a full release of the feature affects that shape inside CheckRecord still needs a look. I also need to confirm that pFeature1 and pFeature2 can never be the same wrapper. The pair loops compare different indices, but the OIDs could still match across layers in the merge case, and GetFeature would then return distinct objects anyway. I should also check how ReleaseCOMObject treats null, since some other files guard against null before calling it and I want to keep that behaviour where it matters.

Outside the call sites, this file needs a using directive for ESRI.ArcGIS.ADF, and the project needs a reference to the ADF assembly if it does not already have one. Once the last Marshal use is gone, the System.Runtime.InteropServices import may become unused. I'll check before removing it. The other rule files are being converted in the same pass, and any remaining direct Marshal release calls elsewhere should get the same treatment so the approach stays uniform.

To verify, I'd run each same-name variant: exact match, similarity match, and the merge and non-merge paths, on a layer with known duplicates. I'd confirm the fault records and messages are the same as before. I'd also confirm that no InvalidComObjectException appears, especially where pFeature1.Shape is read after comparisons. A file geodatabase used by the check should be free of schema locks once the check finishes, and memory should not keep growing over repeated runs on a large layer.